The spectral operation behaviour and channel type names in the common constants are being renamed to clearer, more consistent names. This device setup still uses the old internal reference name, so it needs to follow the new naming while keeping the Ofr104 unit's behaviour unchanged.

Right now this unit setup calls `BehaviourMappingSetDontMeasure` with `SpectralOperationBehavior.InternalReference` and `BlackChannel` set to true. The comment explains why: this model has no swiveling black, so the internal reference run skips the black channel. The shared enums are being renamed across the project. In the multiplexer defaults, `InternalReferenceMax` becomes `MaximumReferenceMeasurementBehaviourIntern`, and the referencing code maps that name to "White". The internal maximum reference is probably the behaviour meant here too, so I point this call at `MaximumReferenceMeasurementBehaviourIntern`.

I keep the channel argument as `BlackChannel`, and the rest of the setup stays as it is: `HasBlueLed` and the `Ofr104` type. I need to check that the old `InternalReference` really corresponds to the new "Intern" maximum and not to `InternalReferenceDynamic`. If it maps to the wrong one, the black channel would quietly be measured again during internal referencing. A test should build this unit and confirm two things: the black channel is flagged don't-measure for the internal maximum reference behaviour, and it is not flagged for the sample or dark behaviours.